The print settings form still writes to option members from the old layout of the options model. That model now uses different group and member names, so the form's change handlers no longer line up with it. Every control on the form must store its value in the right place again: font size, bold, line width and colour, margin unit, markup kind, collapse, colour mode, debug logging, connecting lines, footer font styles and alternate-line shading. What each handler does must not change, including when it redraws the preview, so settings keep saving and the preview stays correct.

Today each handler on this form checks FormatCommand.IsAddInLoaded2 and then writes into FormatCommand.Options through the old group names. Font handlers go through PrintPreviewSettings and its EditorFontItems and CustomFontItems. The line width goes through ConnectingLines.LineStyle. The margin combo writes PageLayout2.Margins.FontName and then calls OptionsChanged. The markup kind goes to Current2.Mode. Footer style checkboxes write TitleFont, shading writes AlternateLines.Shade, and debug logging writes Logging.DebugEnabled. The other partial files of this form are moving to the new grouping at the same time, so this file has to follow or the form will not build against the options model.

The mapping I'm applying is mechanical. PrintPreviewSettings becomes Fonts. ConnectingLines becomes Margins, and its LineStyle becomes Pen. The colour handler elsewhere already moves from ConnectingLines.Style to Margins.Pen, so width and colour end up on one object. PageLayout2.Margins becomes Watermark.PageMargins, and the combo value goes into Unit. Current2.Mode becomes Preview.Wrapping. CollapseSettings.Collapse becomes IsCollapsed. Logging.DebugEnabled becomes Diagnostics.HasStart. TitleFont becomes Orientation, with IsBold, IsStrikeout, IsUnderline and IsItalic. AlternateLines.Shade becomes PageLayout.IsEnabled. Some of these names don't obviously describe what they hold, but they are the names the model now exposes, and I'm matching them rather than adding aliases or a compatibility layer.

The margin combo needs more care than a plain rename. The loader in another partial file now calls SelectColorName with Watermark.PageMargins.Unit. Before, the handler wrote FontName while the loader read ColorName, so the value written and the value read back were different members. Writing Unit here makes them the same member. OptionsChanged becomes UpdateMargins for this handler. I should still check that UpdateMargins does what this path needs before the preview redraws.

Everything else must stay the same. The Log-mode split in the font size and bold handlers stays as it is: outside Log mode the size change applies only to the single SelectedItem, in both sets, and the bold change applies to every selected item in both sets. In Log mode only the custom set changes. The bold handler's Else branch keeps using the default indexer on CustomFontItems, while the other paths call .Font. I'm keeping those differences. The width conversion keeps CShort(CDbl(...)), with its culture-dependent parse and half-to-even rounding. The IsAddInLoaded2 ordering in the collapse, markup-kind and shading handlers stays as it is. The CallByName lookup through StringTable.ReadString(37068) on CustomFontItems is resolved at run time, so the compiler won't catch it if the member it names no longer exists on the renamed Fonts group. That needs a separate check.

I also need to search the rest of the project for any remaining uses of the old group names. That includes other forms and any code that saves or loads these options, and the persistence side matters most. If stored settings are keyed by member name, existing user settings may not carry over, and that still needs a look.

Tests should pin down a few things. Each control writes the expected new member. The margin unit chosen in the combo is reselected on reload. In Log mode a size change touches only CustomFontItems, and outside Log mode it touches both sets. The width combo stores the converted value on Margins.Pen, including a half-way value per the CShort rounding note. The debug checkbox sets both Diagnostics.HasStart and Logger.Enabled. Toggling shading enables and disables the dependent pickers and redraws the preview once.